The home-page-action wizard's code is split between two namespaces that differ only in capitalization, HomePageAction and HomepageAction, so shared types don't line up. Unify everything under one spelling. The panes also need to build without a wizard argument and to fit the current wizard page contract.

Today ViewObjectsViewCustomizationPagePane and its siblings (ObjectSelectionPagePane, SelectActionPageContent, the DN validator) sit in Wizards.HomePageAction. At least one other file imports Wizards.HomepageAction.Common, which is a different namespace. I'm settling on HomepageAction. That means renaming the namespace in every code-behind and designer file. It also means fixing the fully qualified HomePageActionType references in the SelectActionPageContent designer, because those were written out in full and a using directive won't cover them. The now-redundant Common import can go from the file that had it.

IWizardPage probably now requires OnBeforeShow(CancelEventArgs), so each pane gets an empty implementation next to OnWizardFinish. I'm also adding a parameterless constructor that chains to this(null). The designer probably needs one, and a null _wizard then has to be tolerated wherever it's touched. That still needs a look. A build is the main check: no leftover HomePageAction references, and the designer opens the pane.